The welrinix test binding over the case database no longer builds against the current bind_gartaro contracts. Its other partial parts already declare the class under the gartaro name, while this part still uses the old ama name. It marks calls with mark types the current enum probably no longer has. It also lacks the document-generator member for a document the module has generated for a procedure it already knows. The binding should compile as one class again, record calls under the current mark names, and pass such documents straight to that procedure's file store, as the soldebex binding now does.

This part of the partial class is still declared as Tested_over_ama_db, and its logger is keyed on that type. At least one other welrinix part already declares Tested_over_gartaro_db, and the test harness constructs the gartaro name. So the two halves no longer merge into one class. This half becomes a separate, incomplete type, and it will not satisfy IМетоды or IГенератор_документов. Renaming the declaration and the typeof in the logger is the core fix. I also add the using for valvinia.mod.welrinix.bind_gartaro so MarkType and IМетоды resolve from the module's own namespace, which is what the sibling files rely on.

The marks here use names like Mark_GetSigningCerts, Mark_на_генерацию_документа and the two Mark_ОткрытьВБраузере variants. The enum now appears to name operations rather than call sites, so I map each call to its meaning. GetSigningCerts becomes GetCertificateList. Document generation becomes SaveToFileStorage, because that is where the document ends up. OpenLink keeps its existing split: a ui.php path whose query contains "sitting" becomes OpenParticipantAccount, and everything else becomes OpenUnknownLink. I keep the branching exactly as it is and only change what gets recorded.

For the missing member, a later generation step or an extra procedure lookup is not needed. The procedure is already in hand, so the new учесть_сгенерированный_документ forwards it, the local path and the HTML body directly to _documentGenerator.на_генерацию_документа. It passes null for the binary body, since the module only supplies HTML. The soldebex binding does the same through its own generator call. The открыть_UI flag defaults to false and is accepted only to match the signature. Nothing in this test binding opens a UI, so it is ignored. I still need to check that the generator tolerates a null file_body.

The other welrinix partial parts probably need the same alias for IМетоды, to keep it apart from the one in valvinia.mod.bind_gartaro. Any code still naming Tested_over_ama_db for welrinix needs a look. A test should construct the binding, check that GetSigningCerts, на_генерацию_документа and both OpenLink branches record the expected mark types, and check that the new method hands the generator the same procedure, path and HTML with a null body.